The target drone that appears near the ship has nothing to stop it once it is hit. Its Stay behaviour never brakes, so a shot or missile can send it drifting away for good. After being knocked back it should come to rest. The test that fires missiles at it should also check that it settles, and not only that it moves.

The existing test sends the ship to the mixer and upgrades a weapon slot. It fires missiles at Target_1, then holds DownArrow for 100 frames. It records the target's position before and after the hits and asserts only that the target moved more than 1 unit. The target is built in the host's TargetEnemy with a bare Rigidbody2D, and its Stay AI does not counter its velocity, so the push from a hit probably carries on indefinitely. Giving the body a drag of 1 is the smallest fix. It leaves the AI alone and lets physics bleed off the momentum.

To pin this down I extend the script. After the existing checks it waits 300 frames and shows Target_1, then waits 60 more and shows it again. With the Positions helper those are the third and fourth entries. I assert they are less than 0.5 units apart, meaning the target has slowed almost to rest. The wait before the first of them gives the drag time to act. The existing shows are left in place, so the earlier indices and the knock-back assertion still hold. I also update the comment to say that drag brings the target to rest.